The open-gift flow in the Chinese character lessons builds its on-screen text in several places with locals called temp2 and temp3. Those names say nothing about what the values are: a term with one character swapped out for a bracketed, coloured pinyin gap, or the pinyin of a single word. Anyone reading or changing the term card, listen-and-fill or look-and-fill code has to trace each step to work out what is being shown. The locals should have names that describe their content, and what players see must not change at all.

Right now the term display, the listen-and-fill setup and the look-and-fill setup all run the same steps. They take the term (or a copy of it named temp), remove the character at indexOf, insert termPinyinText (the "( pinyin )" string with the pinyin wrapped in the color and font tags) at that same position, and write the result into _termText, _listenAndFillText or _lookAndFillText. Each time the result is stored in temp2. Separately, the single-character branch gets the word's pinyin from _openGiftProxy.GetCurrentWordPinYin(word), puts it in temp3 and sets _characterText from it. The numbered names suggest a sequence of scratch values, which hides what each one is for.

I plan to rename temp2 to gappedTerm in all three places, because the value is the term with its gap filled by the pinyin hint, and to rename temp3 to wordPinyin. I'm not pulling the shared remove-then-insert logic into a helper, even though the three copies are an obvious candidate. That would change the structure of the class, and the aim here is readability without touching behaviour. I'm also leaving temp and the surrounding locals such as termPinyin and termPinyinText alone, since they aren't the confusing part. Each rename is local to its own method or block, so the two gappedTerm declarations in separate methods can't clash. Inside the first block, gappedTerm must not collide with any existing local in that scope, and the compiler will catch a collision if there is one.

Nothing changes at runtime. The Remove and Insert calls, the index and the target text fields stay the same, and so do the later font-size checks on term.Length. No test needs new assertions. If tests already exist for the rendered strings, such as the gapped text for a two-character term, they should pass unchanged, and a build is enough to confirm every reference was updated.